When all the pictures sit in a single folder and the show is set to ask at the end, it does not restart cleanly. After the last picture, choosing to replay, or going through the settings and cancelling, should start the show again from the first picture of that folder and keep it visible. Instead it probably goes on from the used-up scan. Users with one picture folder get a broken replay.

In GetImageFile, when the scan through the folders runs out, the code clears the JPG, BMP, PNG and GIF flags, sets GetImageFile to False and resets iii to 0. It then jumps to mext when Ask or Finish is set, or loops back to m to rescan from folder 0. PicPath keeps its old value through all of this. The next call probably takes a non-empty PicPath to mean a scan is still running and goes on calling Dir() with no arguments, but Dir() has nothing left to return. The existing end-of-show test misses this because it spreads the pictures over two folders. Moving between folders probably resets the scan state along the way, so the stale path never matters there. My fix is to clear PicPath at that same reset point, so the next step starts a fresh scan. Resetting it later in the Ask dialog handling would not work as well, because the replay path and the settings path would each need the same fix.

The test should use one folder that holds a .jpg, .png, .gif and .bmp, listed as the only entry in the folder file. It should walk through the full sequence, replay it, and then open the settings and cancel. It then checks that a.jpg is shown again with the main window visible. The expected order changes because everything now comes from that one folder.